The two event-id helpers on SimulatorEvent have names that read backwards. The one applied to ids before asking the server for event info is called "decode", and the one applied to ids coming back is called "encode". I want names that match the direction of each conversion, with behaviour unchanged.

Today the SimulatorEvent constructor runs info.eventId through EncodeEventId. That method turns an id whose first character is MarkerChar into Literals.eN() plus the rest of the id. DecodeEventId goes the other way: it rewrites a leading Literals.eN() into Literals.en() plus the remainder, and otherwise falls through and returns the id. The event-list lookup calls DecodeEventId on each caller-supplied id before getEventInfos. So "decode" prepares ids for the server, and "encode" interprets what the server returns. That is the reverse of what anyone reading the call sites would expect. I'll rename them CompressEventId (outgoing) and DecompressEventId (incoming) and leave the bodies alone.

Both are internal static, so callers should be limited to this assembly. I still need to search the project for every use, including the getEventInfos loop, which must switch to CompressEventId. While in that file I'll also rename convert_to_type to toWcfWindowProperty, since it only maps LordaLor.SetWindowPropertyEnum onto the Wcf enum. Nothing about behaviour changes. A test should pin down that an id starting with MarkerChar comes back from DecompressEventId with the Literals.eN() prefix, and that the constructor's eventId still matches what it produced before.